Tests that depend on a specific mission being active can't be written today. The mission set is drawn at random each run, so a test checking that a completed mission pays its reward into the match coins has no reliable mission to complete. Tests need a dependable way to get a given mission kind current before a match starts.

MissionManager picks its current missions at random when it is created, and the test fixture has nothing that controls which ones end up current. The combo mission test needs Mission06_ReachedXCombo specifically, so that one kill with the bar nearly full completes it. I'll add a generic helper on EngineFixture that replaces MissionManager.Instance with a fresh MissionManager until GetCurrentMissions holds a mission of the requested type. That mirrors what a new run of the program does. Instance has no public setter, so I'll set it through reflection rather than adding a test-only hook to the manager. The loop stops after 100 attempts so a kind that can never be drawn doesn't hang the test. The test then fails when First finds no mission of that kind, before its assertions.

The redraw has to happen before the Game scene loads, because the game loop probably listens to the missions it finds at start. A test should call it right after PlayVeteran. It should assert that the combo mission reports Complete and that the Currency text equals the car's currency plus the mission's GoldReward.